The upload-logs-on-failure handler in the DriverUpdate plugin has local names that break the project's C# naming conventions. The central data store is held in a variable called `result`, and the BDB log info variable is PascalCase. The maintainer wants these renamed to descriptive camelCase, with behaviour unchanged. This is part of a wider cleanup across the plugin's handlers and processors.

In the failure path the handler resolves `ICentralDataStore` through `_pluginResolver.GetInternalPlugin` and stores it in a local named `result`. That name tells a reader nothing; it looks like the outcome of an operation, not a plugin instance. Further down, inside the Install/Rollback branch, `GetDupLogs()` is assigned to `BDBLogInfo`, which is PascalCase even though it is a local. Other handlers in this plugin are getting the same treatment, such as `IsScheduled` becoming `isScheduled`. I'll rename these two to `centralDataStore` and `bdbLogInfo` so this file follows the same convention.

This is a pure rename. Each variable is used only within its own block: `result` feeds `GetAppSettingsValueAsync(EAppSetting.EnableFullPackage)`, and `BDBLogInfo` is checked on `LogFilePath.Count > 0` and then added to `logList`. So I only need to update those references. I'm deliberately leaving some things alone: the synchronous `GetAwaiter().GetResult()` call, the missing null check on the `as` cast, and the un-awaited `UploadDebugLogsAsync`. Changing any of those would alter behaviour, and that belongs in a separate change. No new test is needed. Any existing tests of upload-on-failure for the Install and Rollback categories should still pass, and a build would confirm that no reference was missed.